The JSON messages exchanged by the wireless gateway classes get corrupted or fail to deserialize when they contain non-ASCII characters, such as accented names. Serialization and parsing should round-trip any Unicode content intact, whatever the machine's locale.

DataContractJsonSerializer writes UTF-8 bytes into the MemoryStream. The serialize method then turns those bytes into a string with Encoding.Default, which is the system code page. So any multi-byte character becomes mojibake. The parse side has two problems. It sizes the byte buffer as jsonString.Length, which counts UTF-16 chars, not bytes. It then encodes with Encoding.Default before handing the buffer to the serializer, which expects UTF-8. Characters outside the code page get lost, and the result only worked by luck for ASCII.

The fix is to use Encoding.UTF8 on both sides and size the buffer with Encoding.UTF8.GetByteCount(jsonString). That way it fits exactly, with no overflow and no trailing zero bytes. Encoding.UTF8.GetBytes(string) would be simpler, but keeping the existing call shape keeps every class alike.

The same pattern repeats across the sibling message classes: gateway request, ZAC, miscellaneous, topology, router status, delivery status, error, and lock state. All of them need the same treatment.

A test should round-trip a string containing accented and non-BMP characters, and also check that plain ASCII still parses.